In the UniCosPlugin code, several local variables and parameters have one-letter names like x, p and i that say nothing about what they hold. Give them descriptive names so the data-block parsing, logging and room-id setup code is easier to read and maintain, with no change in behavior.

In the dblocks handling, the code deserializes paramList["dblocks"].val into a List<string> called x. It then checks that x is non-null and non-empty, and concatenates each trimmed item into hexValue for ParseHexString. The comment above already explains that these are data block strings, but the name x hides that at the point of use. I'll rename it to dataBlockTexts and update the null check, the Count check and the foreach. The rename stays local, so nothing else references it.

The same cleanup fits elsewhere. LogText's parameter p becomes text. The out variable i in LoadSystemPlugin, which receives the parsed UniCos_RoomId setting, becomes roomId. Both are local, so no callers change. A rename of a method parameter could still break a caller that uses a named argument such as p:, so that needs a quick search. No new test is needed. Existing behavior around joining and trimming blocks, and around a null or empty list, should stay exactly as it is.